The rewards panel at the end of a run misbehaves in several cases. Opening it with no rewards still starts it. A transition that centers after the last reward has ended can fail or change what is shown. A skill-unlocked reward with no weapon or no building fails. A beaten-friend reward shown right after a quest reward can leave the friend's picture hidden and the big icon still showing. The panel should open only when there is something to show and should ignore late transition events. It should cope with skills that lack a weapon or building and always picture the overtaken friend.

Today BeginRewards acts whenever ShouldShow is set, even when the queue it receives is empty, so the panel can start with nothing to show. StopRewards sets ShouldShow to false and sets queuedRewards to null, but the transition animation can still fire OnTransitionCentered afterwards. That calls UpdatePanel unconditionally, which probably reads the queue, so it either fails on null or alters the description after the panel has ended. I will require a non-empty queue in BeginRewards. StopRewards will leave an empty queue instead of null, and OnTransitionCentered will update only while rewards remain. An empty queue rather than null keeps the Count check in OnTransitionCentered simple and avoids a null check in every other place that uses the queue.

In the SkillUnlocked case the sub icon and the "get from" parent are always switched on. The code then dereferences data.Weapon and data.Building without checking them. A skill that comes from no weapon or no building fails here. I will show each of those elements only when its source is set, and I will assign its sprite only in that case. The FacebookWin case sets MainIcon's sprite but never turns MainIcon on or BigIcon off. It relies on whatever the previous reward left behind. After a quest reward, the test expects MainIcon to be inactive, so the friend's picture would stay hidden. Both visibility states get set explicitly.

Tests should pin down three things. An empty queue must not fire the "Start" trigger. A centered transition after the final tap leaves ShouldShow false, leaves no unshown rewards and leaves the description unchanged. A quest reward followed by a friend reward ends with the friend's name, MainIcon active and BigIcon inactive.